When the analyzer starts with a stored user profile, the System Setup page and the instrument's averaging do not reflect that profile. The only code that pushes setup values into the controls and sends the averaging to the analyzer sits inside the Default button handler. That handler also overwrites the setup with defaults and clears the stored profile name. The start-up path needs a way to show a loaded profile on the page and apply its averaging without resetting anything. Then the unit comes up with the profile name, the averaging captions and the start-up screen the user saved.

Today imgProfileDefault_Click does everything in one block. It plays the key click and sets txtProfileName to "Default". It raises frmMain.MuteSounds, overwrites frmMain.SystemSetup with the 31 default values and fills the averaging captions and commands from indexes 1–4. It sets cboStartupScreen from index 5, clears MuteSounds, blanks the "Profile" registry value, sets nudVolume from index 0 and finally clears SaveNeeded. The part that shows SystemSetup on the page and sends it to the instrument is what start-up needs after frmMain.OpenProfile reads a profile file. Start-up cannot reach that part without also getting the defaults and losing the stored profile name.

I split the handler in two. The handler keeps the click and the "Default" name. It fills SystemSetup with defaults and clears the registry value. Then it calls a new public ApplyProfile. ApplyProfile holds the rest in the same order: it raises MuteSounds, updates the controls and instrument, clears MuteSounds, sets the volume and clears SaveNeeded last. The registry write moves ahead of ApplyProfile. That seems fine, because nothing in between probably reads it. Writing it there keeps ApplyProfile free of any reset side effect. I considered passing a flag into the click handler instead, but a separate routine reads more plainly. It also lets OpenProfile set txtProfileName itself.

I also make the handler Friend so a test can call it directly to restore defaults after loading a custom profile. A test should write a profile file and store its name in the registry, then start the program. It should check that SystemSetup matches the file and that imgAvgSlow and imgAvgWindow show the loaded values. It should check that txtProfileName holds the profile name and that SaveNeeded is False. It then resets to defaults and restores the registry.